The dataset-filling helper in GlbLibSrv reports success even when it cannot connect to the database. If the fill throws, the connection is left open. The parameter builder also ignores the SQL type the caller passes. Callers need an honest result, no leaked connections, and parameters typed as they asked.

When Connectdb() fails, the fill method currently returns true. The caller then goes on as if dset were populated under tblname, and the real failure only shows up later as a missing table or an empty result. Returning false gives callers a way to detect the failure. Those callers probably need a look to make sure they actually check the result. The fill itself is unguarded, so any exception from SqlDataAdapter.Fill skips this.dbGlobal.Close() and leaves the connection open. I'm wrapping the fill in try/finally rather than catching the exception: the close always runs, and the exception still reaches the caller instead of being swallowed.

In the parameter helper, the dbType argument is accepted but never assigned, so ADO.NET infers the type from Value. That can go wrong for nulls, dates or fixed-width types, so I'm setting param.SqlDbType = dbType. Tests should cover three things: a failed connection returns false, a failing query still closes dbGlobal, and the built parameters carry the requested SqlDbType.